The serialization, dialog and affiliation helpers in this file call shared MFC-style routines through short, meaningless names such as ofc, ofb, ola, okz and ofm. Reading the code means guessing what each call does: whether it writes or reads an archive, enables a control, or assigns or empties a string. The doc comments even cite these names. I want every such call, and the comments that mention them, to use names that say what the routine does, with no change in behaviour, so that this file and the others sharing the helpers can be read and reviewed safely.

Today this file calls the shared helpers under short names that carry no meaning. In the array serializers, ofc takes an archive, a pointer and a byte count, and ofb does the same but returns a count that is checked against the requested size before AfxThrowArchiveException(3, null) is raised. ofe and ofd write and read an element count, chosen by testing bit 0 at offset 0x18 of the archive. In the dialog handlers, okz fetches a child by control ID and ola enables or disables it with 1 or 0. oll tests a checkbox, olm forwards OnCommand and olo forwards PreTranslateMessage. In CAffiliation, ofk, ofj, oin, ofm and ofw act on the CString fields at offsets 4, 8 and 12. The message map accessors lis, lkp, lma and lnb return the results of lit, lkq, lmb and lnc.

The problem is readability, not logic. Every call site shows what the helper does only through its arguments and context, and the summaries on lmp and lms say "from ofw", which tells the reader nothing. I plan to give each helper a name that states its role: CArchiveWrite, CArchiveRead, CArchiveWriteCount, CArchiveReadCount, CWndGetDlgItem, CWndEnableWindow, CWndIsDlgButtonChecked, CWndOnCommand, CDialogPreTranslateMessage, CStringEmpty, CStringGetString, CStringCompare, CStringAssign and CStringIsEmpty. The four message map getters become Get…ThisMessageMap, named after their dialogs.

The dispatcher names themselves, such as lis, ljh and lmn, are a possible target as well. I am leaving them alone for now. They are the file's own entry points and are probably referenced from vtables or message maps elsewhere. The callees are shared library-style helpers, and naming them gives the most clarity with the least risk. The new names follow the Class-plus-Method form of the underlying framework calls, so anyone who knows MFC can read them without a lookup. I am renaming only, with no wrappers, so no call picks up an extra level of indirection.

Because the helpers are shared, this cannot be done in one file alone. Other files call the same routines: ofc and ofb in the grid cell-ID serializer, ofm in the athlete copy, ola and okz in the print dialogs. Every declaration and every caller has to move together or the build breaks. I still need to check that no call site anywhere keeps an old name, and that each new name is declared once with the same signature. The comments on lmp and lms must name CStringIsEmpty so they match the code.

The edge cases are the ones already in the logic, and they must not move. The archive loops still write or read in chunks and advance the pointer by whole element sizes: 0x38, 0x5c, 0x1c, 0x178 or 4 bytes. A short read still throws exception 3 and returns. ljb still enables 0x430 only when combo index 15 is selected. lnh and lni still enable 0x4d8 only when the list has a selection, and never disable it. lmn still returns 0 when the comparison is nonzero.

A test should pin down that behaviour is unchanged. A round trip of each array type through a storing and then a loading archive should give identical contents. A truncated stream should raise archive exception 3. Driving the dialog commands should leave the expected controls enabled or disabled. For CAffiliation, copying should duplicate all three strings and the doubles. lmp should be true only when both the first and second strings are empty, and lms should build the string at offset 12 from the second string when the first is empty.